In the item-wise sales and purchase registers, the voucher list that narrows a report to particular vouchers does not offer the matching invoices. For `Sales_Item` it should list the sales invoices in the period, and for `Purchase_Item` the purchase invoices, with each entry's voucher id and party name. Without this, users cannot filter these reports by voucher.

`ABReportService.GetVoucerListForFilter` takes a `report_type` and an `AbIReportFilter` and returns the vouchers a user can pick for that report. For `Sales_Item` and `Purchase_Item` it probably has no branch, or one that maps to the wrong voucher type, so the sales or purchase invoices in the period never appear. I still need to read the service to find where report types map to voucher types. The fix is to add these two item-wise register types to that mapping, reusing the query the other registers already use, instead of writing a separate lookup. The returned rows must still carry `voucher_id` and `party_name`, since the pickers rely on them.

The test posts a sales invoice to a new customer with a tagged GSTIN and sets the filter period to today. It then checks that the `Sales_Item` list has that voucher id. For `Purchase_Item` I check by party name, "Supplier " plus the tag, because the purchase is probably created by shared setup and its id is not known here.